The test method names in the creature tests start with codes like J16_, J17_, J36_ and J41_. Other test classes (menu, player, ally) carry the same kind of prefix, for example J1_ and J15_. These codes mean nothing to someone who reads a test list or a failure report. Some are repeated: two menu tests both begin with J1_. The numbering also jumps between classes. Each name should be only its descriptive sentence, so runner output reads as plain behaviour. What each test checks must stay exactly the same.

Each [Fact] in CreatureTests has a J-number and an underscore in front of a long sentence that already says what the test checks. An example is J18_AHitShowsTheRedNumberAndAKillFloatsTiltsRewardsAndReturnsToThePool. The number adds nothing for a reader. Within one class the numbers are not consecutive: the creature tests run J16 through J20, then J36, then J41. In MenuTests two methods share J1_. The prefixes look like references to some outside list, and that reference isn't clear from the code, so the sentence on its own is the honest name.

The fix is to drop the prefix and keep the sentence unchanged, e.g. CreaturesSpawnAroundFarOnesGoBackToThePoolAndKeyCSpawnsTheKey. I could replace the numbers with new ones or with a category attribute. That would just bring back the same noise, so I won't. The method bodies stay as they are: Play.Mission, Near, the BotController setup and the assertions are all untouched. Only the identifiers change. The stripped names must not collide inside a class. In MenuTests the two J1_ methods become NewSaveOpensOnlyLevelOneOfTheFirstBlock and LevelsUpToTheHighestAreOpenWithTheCurrentMarked, which are different, so there is no clash. The creature names are all different too.

The same rename goes into MenuTests, PlayerTests and AllyTests so that every class follows one style. Other files that may mention these names still need a look. A filter on the command line, a CI list of test names, or a doc that points at J-numbers would break silently. There is no new behaviour to test. The check is that the suite still finds and runs the same number of facts and all of them pass under their new names.